Changes made within the interval between timed local saves are lost when the player quits. Ending the game should write whatever the cache holds at once. Players must not lose recent progress, such as diamonds, just because they closed the game between saves.

Right now the cached save data is only flushed on the periodic timer, or when someone calls LocalCacheDataManager.Instance.SaveImmediately by hand. The tests hide the gap: before quitting they call SaveImmediately themselves, then check that common.IsDirty is false. A real player closing the app gets no such call. The natural fix is an OnApplicationQuit on GameManager that calls SaveImmediately. It should only do so once IsGameStart is true, so that a quit from the login screen does not flush an empty cache. Flushing on every change instead would defeat the point of the timed cache.

The test helpers should then model a process end honestly. Quit, Game.Restart and the restart in the other suite should run PlayerLoop.Quit before they close the socket and save PlayerPrefs, and the tests should drop their manual SaveImmediately. In this test, the assertion that common.IsDirty is false moves to after Quit. That pins down that quitting alone writes the diamond change, and the reboot that follows should read the saved snapshot back.